Health-ratio calculations in the mummy boss, the shared enemy base and a light-ray helper carry redundant casts and a throwaway initialisation that make simple arithmetic hard to read. Simplify these expressions so the code is cleaner, while health sliders and boss stage changes behave exactly as they do today.

The health fraction is computed in several places. In MummyController the boss slider gets (float)(enemy_currentHealth / (float)enemy_maxHealth). The outer cast does nothing, because casting the divisor already makes the division floating-point. The stage checks against .66f and .33f cast both operands, and updateHealthGUI in EnemyBase does the same. Casting one operand is enough to avoid integer division, which matters if the health fields are ints, as the casts suggest. So I keep exactly one float cast per division, on the numerator or denominator, and drop the rest. I keep the casts rather than changing the field types, because retyping shared EnemyBase fields would reach into every subclass. The result and the thresholds stay bit-for-bit the same. In LightRayController, numPoints is set to 0 and then overwritten straight away by GetTotalPointCount, so I declare it with that value directly.

The uncast Debug.Log(enemy_currentHealth / enemy_maxHealth) inside the stage-two branch is a separate matter and still needs a look. I'm not fixing it here. Since this is a refactor, a test should pin down that behaviour is unchanged. Damaging the mummy should still move it to stage2 at or below 66% health and to stage3 at or below 33%. Slider values should match the current fractions, including the edges at full health and at zero.